The network device scan does nothing. Starting a scan sends no search request and never listens, so no device ever shows up. PingIP always reports success even when a host is down, PingIPAndLog logs nothing, clearSocket leaves sockets open, and ByteToString returns null. Scanning should send the search request to the given address and port from the chosen local interface. Answers, whether direct or from the group receive, should reach the existing reply analysis with the sender's address. Ping should report real reachability, and ByteToString should give the bytes as plain hex.

Today ScanNetWorkDev is an empty shell. ScanStart queues a task on taskFactory with nothing in it, and StartReceive, ReceiveSocketArgs_Completed and processReceived have empty bodies. The constructor sets nothing up. PingIP returns true unconditionally, so any caller that checks reachability before scanning is misled. clearSocket and PingIPAndLog do nothing, and ByteToString returns null, which gives any caller that concatenates the result an empty string instead of the bytes. AnalyezReceiveData already exists and takes a buffer, a length and an ip string. The work is to feed it real replies.

Devices answer to whichever socket sent the request, so each target IP needs its own socket. In ScanStart I create a UDP socket and bind it to lIP, or to IPAddress.Any when lIP is empty, on LocalPort. It goes into my_socketList under the IP. If a socket is already stored for that IP, I close it first so a rescan does not leak it. I call StartReceive before SendTo so a fast reply cannot arrive with nobody listening. The whole body sits in a try/catch that logs through NetMonitor.AddString, because an exception inside a fire-and-forget task would otherwise vanish.

StartReceive builds a SocketAsyncEventArgs with an Any:0 remote endpoint and the socket as UserToken, so the handler knows which socket to re-arm. It uses receivebuffer, which the constructor allocates at 2048 bytes. I keep the args in ReceiveSocketArgsList keyed by IP. When ReceiveFromAsync completes synchronously I call the handler myself, as the API requires. processReceived loops: on success it copies BytesTransferred bytes out, passes them to AnalyezReceiveData with the sender's address, and re-arms until the call goes pending. A socket error ends that loop.

There is also the group receive. DevCommunicate raises its Received event for multiSockets, so the constructor subscribes ReceiveSocketArgs_Completed to it. That handler acts only when LastOperation is ReceiveFrom. For group args the UserToken is not a Socket, so processReceived falls back to DevCommunicate.multiSockets. Rather than adding a second handler for the group path, I use one code path for both, which keeps the reply analysis in a single place. The constructor also creates my_socketList, netDevList and ReceiveSocketArgsList only when they are null, so a second scanner instance does not wipe state shared through them.

clearSocket closes every socket in my_socketList and clears it, and returns early if the list was never created. Closing a socket with a receive in flight makes re-arming throw ObjectDisposedException. processReceived catches exactly that and treats it as the end of the scan. Anything else still propagates.

PingIP uses NetworkInformation.Ping with a 1000 ms timeout and returns true only on Success. Exceptions, such as an unresolvable name, count as unreachable. PingIPAndLog pings pingTimes times and logs each result. ByteToString uses BitConverter over the first len bytes and strips the dashes.

Tests should pin down the following. ByteToString returns uppercase hex without separators and respects len. PingIP returns false for a name that cannot resolve. clearSocket is harmless before any scan. A scan against a loopback responder delivers the reply bytes to AnalyezReceiveData with the responder's address. After clearSocket the receive loop ends without an unhandled exception.